On Mono, the web API test that sets up a robot directly in the server's SQLite database (uipath.db) can hang on the database's write lock or fail with a locked database. Seeding must write its rows and release the lock straight away, so the server and later queries can use the database.

The robot test opens its own SQLiteConnection on uipath.db in the server's data folder. It uses a plain data source string, inserts the Robots row and the user's external login, then disposes the connection. Per the helper's new comment, Mono's net.tcp channels leave an ambient transaction on the thread that opens them, and the robot service's test does this. A default SQLite connection enlists in that ambient transaction. The inserts then sit inside a transaction that disposing the connection does not end, and the database's write lock stays held with it. The server then blocks on a locked file.

The fix is to put Enlist=False in the connection string, as QueryData in the test server helper now does. I could wrap the code in a TransactionScope that suppresses the ambient transaction, or clear Transaction.Current. But the connection string is local and explicit, and it matches the helper. Any other direct SQLiteConnection in the tests probably needs the same setting, and that needs a look. The test itself should show that the seeded robot is visible to the server and that no call hangs on a lock.